When text with more lines than the limit arrives in one go, for example pasted, loaded or bound text, the text box throws away the whole addition. Setting the text to "1\n2\n3" leaves it empty. Appending "\ntwo\nthree" to "one" leaves only "one". The box should keep the new text up to the line limit and drop only the lines past it, so bound and pasted content is not silently lost.

When the line count goes past the limit, the handler takes the last entry in e.Changes and removes exactly AddedLength characters at its Offset. That undoes the whole change. It suits a keystroke that adds a line break. For a multi-line block it drops the good lines along with the extra ones, and setting Text wholesale clears the box. I will keep the undo path for most changes. I will take a different path when the change reaches the end of the text and starts before the first line past the limit, which GetCharacterIndexFromLineIndex(TextBoxMaxAllowedLines) gives. In that case I cut from the offset of that first excess line instead, moved back over trailing whitespace with TrimEnd so the line break that ends the last kept line also goes. I remove everything from there to the end of the text.

A change in the middle of the text still gets undone. Cutting at the limit there would probably throw away the user's original lines that come after it. TrimEnd also drops trailing spaces at the end of the kept part of the change. The existing trim of the result probably removes them anyway.

The tests should pin these cases. Appending a lone "\n" to "one\ntwo" leaves "one\ntwo". Appending "\ntwo\nthree" to "one" gives "one\ntwo". Setting "1\n2\n3" gives "1\n2".